When a client starts observing a constant attribute, the observer is never told its value. Examples are a unit list such as the volume-unit enumeration, or a unit label such as UnitCode 1038. The observer waits forever. These attributes should report their constant value to a new observer, just as computed attributes do. They must still count as constant, so that computability and list handling keep working.

The constructor loop classifies each attribute for both datasets. If Attribute_const[attr].StartCompute is null, the attribute is flagged IsConstant. Further down, the list-value special case is also keyed on StartCompute being null. Constant attributes therefore have no routine that runs when an observer arrives, so nobody tells the observer anything. The static setup will give every attribute that has an initvalue but no StartCompute the StartComputeGeneric4ConstValue routine, which tells the observers. Once that happens, the null checks in this loop would start treating unit lists and labels as Dirty computed attributes. That is wrong.

So I replace both null checks with a shared predicate, IsConstantAttribute. It accepts a null StartCompute, or StartComputeGeneric4ConstValue on an attribute that is not a value attribute. Value attributes also use that routine, but they genuinely track a parameter and must stay Dirty. That is why I don't simply compare against the routine. The header comment needs updating to match. A test should observe the volume-unit enumeration Offline until it has items, and UnitCode_1038 Online until it reports 1038.